The room test stops once the host's stage loads. It does not cover the guest finishing its load, the in-dance props bar showing up, or an emote tapped on that bar reaching the guest under the host's name. Room play needs this to work, so the test should cover it.

Right now the room test clicks Btn_Start, checks that the guest gets CustomServer_CUSTOMMSG_RESTART_GAME, waits for the "stage" level and then goes straight to the result window. The dance in between goes unchecked. To check it, the guest has to send CLIENT_CUSTOMMSG_LOAD_COMPLETE so the song starts. Then the props bar (uiEquipProp under the camera) has to appear, and that takes time because the roles' entry and the song banner come first. So I wait up to 200 frames for it instead of one frame.

The bar is made inactive and its slots wake up on page init, so I give it one more frame before clicking face0. Then I check that the guest receives a BROADCAST_MSG whose third field is "p09host". That pins down the sender's name, not just that some message arrived. This needs the UIprops prefab, the wnd_MusicInfo banner and the stage mode panels to be registered, and Buttons has to be internal so the part-05 scenes can reuse it.